The update-check test for the control panel's switches needs to install the product for real and run the setup executable, but only the setup tests know where that executable sits, how to run it, and which registry keys an install or uninstall touches. Other test classes should be able to install too, with the machine's registry tracked and put back afterwards, without copying that knowledge.

Right now SetupTests does all of this on its own. It works out the setup path from Exe by swapping the control-panel folder and file names for the setup ones. RunSetup launches it under mono with quoted arguments, reads its output, waits up to 120000 ms and returns the exit code. The constructor tracks the driver's CLSID and APO keys, Product.RegKey, Product.OtherRegKey and the Run key. It also tracks every capture device's key with its Properties and FxProperties subkeys, and treats a missing Capture key as having no devices. The update-check test in SwitchTests now has to run the installer with /quiet /norestart, copy Setup to sign it, and leave the registry clean. I could copy these pieces into that class, but then the two copies would drift.

So I move Setup, RunSetup and the tracking into the shared Machine base as TrackInstall, and SetupTests' constructor just calls TrackInstall(). SwitchTests calls it only inside the test that installs, so the other switch tests stay as they are. One edge: the capture devices are listed when TrackInstall runs, so it has to run before the install. The SetupTests should keep passing unchanged. The update test should show that after a real install the tracked keys are probably restored between tests.